The World 7 boss's head, its weak point, rises 22 units up, level with the gallery over the lava, so the fight is meant to be won by shooting it from the gallery. It should rest lower instead, low enough to be stomped from above, between fireballs, with its star appearing beside it.

In the scene setup that builds the World 7 boss, the weak point named "Head" is made with a 0.45 radius and placed at Vector3.up * 22. The comment says this is level with the gallery over the lava. The star's give position, m_giveStarPosition, sits at (1, 22, 0) beside it. At that height the head is a target for arrows fired across from the gallery. The updated boss tests want something different: a player with wings waits up under the gallery roof until the head rests with no fireball near it, walks to x 0, and stomps down on it. Another test wants a player standing in the gallery to be killed by fire. So the head has to come down to a height a player can stomp.

I'll lower both the head and the star position together, to 10, keeping the star's x offset of 1. That way the star still appears beside the head. The comment about the head being level with the gallery will no longer be true and should be reworded.

The tests should pin down three things. The stomp loop brings the boss's energy to zero with no player death. The gallery death has DieMode.Fire. Won(7, 2f) still passes, which probably depends on where the star now spawns.